When sign-in fails or the operator is rejected, the main form still runs the rest of its startup. It reads the operator and group, fills the global session values and loads parameters, even though it is already closing. Startup should stop at the first failed check so that nothing runs for an operator who was not accepted. Startup also has to use the shared sign-in dialog. Separately, clicking "Plano de Produção" in the menu does nothing and should open the production planning screen.

Today fm_Load shows the sign-in dialog modally and then runs a series of checks. It checks GetValidacao, then the error string returned when reading the operator, then that OperadorLiberacao equals "G", then the group read, and finally whether OperadorLiberacao is "B". Each failing check calls Close(), but Close() inside a Load handler does not leave the method. Execution falls through to the next block. After a failed sign-in it still builds an Operador from an empty code, writes Comum.CodOperador, Comum.CodFilial and the other globals from whatever came back, disposes the dialog and loads parameters. Later checks can then call Close() again on a form that is already closing.

The direct cause is the missing exit after each Close(). I'll put a return right after every one of the five Close() calls. Nesting the whole body in if/else or wrapping it in a try with a flag would do the same job, but it would reshape a long method for no gain. An early return keeps the sequence readable and makes each check final. I'll also switch the dialog to fmIdent, the shared login form in Visao.Cadastro. It exposes the same GetValidacao and GetOperador calls, so the rest of the logic stays as it is. This file may still need that namespace imported, which I need to check.

The "Plano de Produção" item has its name, size and text set, but no Click handler. I'll hook it to PlanejamentoPlanosMenuItem_Click, and I need to confirm that handler exists and opens the planning form. Tests should cover each rejection path: closing the dialog, a bad operator read, a liberação other than "G", a bad group read, and "B". In each case the form closes without setting Comum values or loading parameters. Clicking the menu item should open planning.